The page that lists WebManager log files names its locals poorly: a single-letter `d` holds the log directory and `Files_Path` holds the file array, even though it holds FileInfo objects, not paths. Readers have to decode them. The names should say what they hold, and behaviour should stay exactly the same.

Right now the page builds a DirectoryInfo over the "log-files/WebManager" folder under the install directory and stores it in `d`. It calls GetFiles on it into `Files_Path`, then loops over that array and adds a FileModel with the name and full path of each file. `Files_Path` is misleading because the array holds FileInfo objects, not path strings, and its casing doesn't match the other locals. I'll rename `d` to `logDirectory` and `Files_Path` to `logFiles`, and update the foreach to match. Renaming is the whole job; I'm not changing the listing logic.

The existing comment stays valid. Only the top level is listed, and a missing folder still throws DirectoryNotFoundException, so the rename leaves that as it is. The same kind of cleanup is happening elsewhere, where a loop variable `x` becomes `innermost`. A test, if any, only needs to confirm that the page still lists the same file names and full paths as before.